The motion control test panel is built in code and shows only the per-axis rows (clear alarm, home, move) inside one group box. The panel's other handlers have no buttons, so they cannot be reached: arm clamp release homing, the ADP Z and S resets, gripper X/Y alarm resets, simple and relative moves, homing, absolute move, auto tension, the main-motor PES test steps, and axis init/clean/move/zero/return. Those axis actions need an editable axis number, and there is none. The ADP aspirate and dispense S buttons are also not wired. All of these should be usable from the panel.

Right now the constructor creates the axis buttons and lays them out as one row per axis through CreateRow, for example "Gripper Grab" and "Gripper Rotate". It puts those rows into mainGroupBox and makes mainGroupBox the whole Content. After that it hooks up the Click handlers for the clear-alarm and home buttons. Meanwhile the other partial files of Test_MotionControlPanel hold a long list of async test handlers, such as Button_ArmBclampReleaseHoming, Button_ADPZReset, MainMotor_PesTestStart_Click, Button_Click through Button_Click_3, Button_ZERO_Click and Btn_Return_Home. No button in the code-built view points at any of them. Those partials are also dropping [AddINotifyPropertyChangedInterface] and IComponentConnector, so there is no markup left to supply these controls. The code-built view has to provide them.

I won't add more rows to mainGroupBox. These handlers don't belong to one axis each, so they don't fit the per-axis row layout. Instead I'll collect them in a separate WrapPanel and show it in its own "Tests" GroupBox. Content becomes a vertical StackPanel holding mainGroupBox first and the tests box second. The existing axis rows keep their place and layout. Each button is made with ViewBuilder.AddElement<Button>(tests, name), and its Click event is attached in the same statement, so the name and the handler sit side by side. I should check what caption AddElement gives a button, probably one taken from the name. After all the buttons are added, one loop sets a Margin of 2 on every child of the wrap panel, so I don't repeat that line for each button.

The axis actions (init, clean, init with speed, move position) need an axis number. Those handlers probably read it from a field named Textbox_AxisPara, and the class doesn't declare that field. I'll declare it next to the other internal controls and create it through the same AddElement call. I'll place it just before the axis buttons that use it, so it is clear what it belongs to. It starts with "0" so the handlers' parsing sees a number rather than an empty string. I'll give it a MinWidth of 80, because an empty-looking TextBox in a WrapPanel would otherwise shrink to almost nothing. Whatever the user types in later is still up to the handlers to parse.

BtnADPAspirateS and BtnADPDispenseS are created in the rows, but nothing handles their clicks. I'll subscribe them to Btn_AspirateS_Click and Btn_DispenseS_Click alongside the other Click hookups at the end of the constructor. What those handlers actually do lives in another part of the class and is a separate question.

I'll also clean up the using directives. System, System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Windows.Automation, DriverTest.Base and DriverManager appear to be unused here. Dropping using DriverManager probably also matters because another partial now writes DriverManager.DriverManager.Instance, which suggests the namespace and the class name collide. I'll keep PropertyChanged, since it is still imported and may be referenced elsewhere in the file. I still need to confirm that nothing further down this file relies on the removed namespaces.

A test should build the panel on an STA thread. It should check that Content is a StackPanel whose first child is mainGroupBox and whose second is a GroupBox with header "Tests". The tests panel should contain each named button in order and the axis TextBox holding "0". Every child should have a Margin of 2. Raising Click on the aspirate and dispense S buttons should reach their handlers, and the existing axis buttons should still be hooked up as before.